The repository merge code no longer builds against the current storage and database-core libraries. The APIs it calls have changed shape. The query reader call, the column definitions for the document attribute and usage tables, and the transaction-scoped document storage used during a merge all fail to compile. The same breakage shows up elsewhere in the solution. The merge should build again and behave as before. It should copy external data, define the same columns with empty-string defaults, honour the chosen storage type, and keep audit off for its writes.

The merge code reads external data through SQLQueryExecutor.ExecuteReader with three arguments: the external source, the select and the connection. It defines the attribute and usage tables with SQLColumn constructors that pass defaultValue by name right after the DbType. The nested TransactionDocumentStorage passes both the connection information and the EStorageType up to the DirectDocumentStorage constructor. Each of these calls now fails to compile. ExecuteReader expects one more argument. SQLColumn has a new positional boolean ahead of defaultValue. The base storage constructor takes only the connection information, and the storage type is now set separately through SetDataBaseType.

I want the smallest adaptation that keeps today's behaviour. For the reader, I pass null as the extra argument. I haven't confirmed what that parameter means, probably a transaction or an options object, so I still need to check that null gives the old plain-connection read. For the columns, I pass false for the new boolean and keep the empty-string default and the lengths of 500 and 255 unchanged. I should confirm that false matches what the previous constructor assumed. For the storage, I call the one-argument base constructor, then SetDataBaseType(type), then set UseAudit to false. One edge case is that the type is now applied after the base constructor finishes. If the base constructor reads the type during setup, the order matters, and that needs a look. I don't want to wrap this in a different storage class, because the merge depends on this specific subclass turning audit off.

Other parts of the solution need the same kind of fixes: a cast on LoadDocument, extra arguments to GetAllProjectForScheduler, and renamed filter enum values. A test should merge a small external repository and check three things. The rows should be copied, the DOCUMENTPART, USINGTYPE and COMMENT columns should still default to an empty string, and the merge storage should report the requested database type with audit disabled.